Inside an indexed property's own clauses, referring to one of its index parameters by name does not resolve, because name lookup only looks at a method's parameters. Those index parameter names should resolve in property clauses, the same way method parameters do in a method body.

Right now the first stage of name resolution in MemberResolver3, for any scope that is not a TypeLookup, checks only aScope.Method. When that is non-null, it compares each Parameters[i].UpperName with lName.Format and, on a match, emits an ArgumentLoad(i). When the scope belongs to a PropertyDefinition, such as an indexed property's clauses, Method is probably null. That means its index parameters are skipped and lookup continues to fields and globals, where the name either fails or binds to something else. My plan is to widen the condition to also accept a CurrentMember that is a PropertyDefinition, and to read the parameters from CurrentMember in both cases. This works because the accessors are built from the property's index parameters, so ArgumentLoad(i) still points at the right slot.

This approach assumes CurrentMember is the method whenever Method is set. I still need to confirm that, and also that PropertyDefinition exposes a Parameters list whose order matches what the generated accessors take, including where a setter's value argument goes. A test should pin down two cases: an indexed property whose getter and setter clauses use the index name, and an index name that shadows a field of the same name.